On Mono, the cooling temperature editor for a time slot in the location module does not save what the user types. The editor holds a decimal, but the bound TempCoolingNullable property is a nullable float, and the value never gets through. The entered cooling temperature should be written back to the time slot, and an empty editor should still mean no value.

Today uneCoolingTemp carries four data bindings to bsTimeSlot: MinValue to TempCoolingMin, MaxValue to TempCoolingMax, Value to TempCoolingNullable, and Enabled to CoolingActivated. All of them use formatting and OnPropertyChanged. The editor is Nullable, so its Value is either a decimal or nothing. The target property is a float?, and Mono's Binding apparently cannot turn a decimal into a nullable float by itself. As a result the write back to the source fails, and the time slot keeps its old cooling temperature.

I could fix the type mismatch on the data object, for example by adding a decimal property, but that touches the business object for a problem that lives in the binding. A narrower fix is to build the Value binding as its own variable and handle its Parse event. When e.Value is a decimal, I convert it with Convert.ToSingle and hand back a float?. Anything else, such as null or DBNull for an empty editor, passes through unchanged, so clearing the field behaves as before. Format, the direction from source to editor, stays as it is. The other three bindings also stay as they are, since MinValue and MaxValue are only read from the source. I should check the designer file for other numeric editors bound to float? properties with the same issue. A test should set a fractional value in the cooling editor, save, and read the same float back from the time slot and from the device.